The beep-channel audio test covers stage, descent, landing and quindar tones but not the intercom click that goes with a test chat line. A regression in that click would go unnoticed. Extend coverage so a triggered test chat produces the Veldalix_intercomClick sound in the log.

Right now the test enables the landing and stage tones in the Advanced launcher panel, closes it, and drives a staged flight down to LANDED. It then asserts on [sound] lines for the beep and control channels. Nothing in it opens the Debug section or sends a test chat, so the intercom click channel is never exercised. I'll click Debug and Test chat before Close, add a "wait 1" so the click has time to play, and assert that "[sound] Veldalix_intercomClick: " shows up. I'm not asserting a path after the prefix because I haven't pinned down where the click clips live. I'm also renaming the test to mention clicks.

The harness needs a fix too. Host's subtitle scan currently counts any non-empty frame line without ": " as a subtitle, or any line starting with "text". Once chat text appears, that loose match would probably pick up stray GUI lines. I'll narrow it to lines starting with "text: " and strip that prefix before printing "[subtitle]".